The resurrect effect listener checks incoming command ids against the old Commands enum on HeroModifier_Resurrect. The effect should probably react to the ids the resurrect modifier actually sends, so that the scale update and the extra blast play reliably again.

Right now OnDataReceived compares data.modifierCommandId against (int) HeroModifier_Resurrect.Commands.UpdateMaxHp and (int) HeroModifier_Resurrect.Commands.PlayBlast. Each branch expects a Modifier.DamageModifierCommandData and has its own handling when the cast fails. The problem is that the receiver keeps its own view of the ids through the enum, while the modifier probably sends its effect commands under the int constants c_ressFxScale and c_ressFxPlayExtra. If those values drift from the enum, or the enum goes away, the listener silently ignores the commands or stops compiling.

I will compare directly against those two constants so that sender and receiver share a single source of truth. I won't keep an enum in sync by hand. The branch bodies and the type checks stay the same. I still need to confirm that the constants are public and distinct, that nothing else sends overlapping ids, and that any other use of Commands is handled. A test should send each id with a DamageModifierCommandData and check that the matching branch runs. It should also send a mismatched data type and check that the guard path is taken.